Many of the job test classes each carry their own private copy of the helper that picks out one widget's line from `show` output, and the copies do not all match in the same way. The tests should share a single definition so that every class finds lines by the same rule.

At present RewardMoreJobTests, SweepTaskJobTests, DailyJobTests and RewardJobTests each define a static Line that splits the shown text on newlines and returns the first line whose trimmed text starts with the path followed by " [", or "" if none does. UnionJobTests, ContestJobTests and PortWarJobTests have a looser version: it uses TrimStart and accepts the path followed by any space. I am moving a single public static Line into GameHarness, using the stricter " [" form, because it anchors on the bracket that follows a widget's path in `show` output. Each test class drops its copy and adds `using static GameHarness` so that call sites stay as they are. GameHarness needs System.Linq for FirstOrDefault.

The risk is in the three classes that used the looser match. A line with the path followed by a space and something other than "[" no longer matches, so those calls would now get "". Swapping Trim for TrimStart should not change any StartsWith result. Their assertions need checking against real `show` output, probably by running those suites. Other classes may still keep their own copy, and those need a look too.